Nothing covers what happens to unit states when the room changes. A player hiding (state 16) must stay hidden to everyone, and my own Hide must stay set, when a third player joins and the client refreshes the room. If the join resets or drops states, a hidden player reappears and mine goes out without the state. This case needs a room test.

The room tests already check that another player's unit disappears when it leaves. None check that a state survives a room update. A join is a likely place for a reset. The client probably rebuilds or refreshes unit data when the room count changes from 2/8 to 3/8. It could then overwrite a TUnit's state with a default, or re-show a name label that Hide had hidden. I want a test that fails if either happens, rather than guessing where the reset could occur.

The test enters room 1, brings in a bot and has it send a UnitMove with state 16. It waits up to 60 frames for the bot's txtName to disappear, then has a third OtherPlayer join and waits for "Welcome (3/8)". After that the bot's label must still be hidden and myPlayerUnit.HasState(16) must still be true. One subtlety: my state must also reach other players after the join. So I walk right and ask the third player for the UnitMove about me where velX is 0, which is the stop packet. Its state must be 16. That pins the outgoing side, not only local display.